When this purchase-order form opens, the tab control becomes enabled but the first order in the PO number combo is never loaded, so the screen sits empty until the user changes the selection. Reactivating the form refreshes only the toolbar and record count, not the state of the shown tab. The first order should load on open, and activation should bring the visible page up to date, the way the sibling forms behave.

Right now ShowControls enables tabControl and calls ShowRecordCount, nothing else. The first PO number gets selected in cmPONo while the combo's change handler is still held off by boolLoad, so that selection never loads anything. The document for cmPONo.Text stays unloaded. FrmRepairSC handles the same case by calling LoadDetail(cmbCode.Text) after selecting, so I'll call LoadDocument(cmPONo.Text) in ShowControls. I won't flip boolLoad early to let the handler fire, since that would change ordering for every other load path. I still need to check that LoadDocument copes with an empty Text and probably updates the record count itself, because the ShowRecordCount call goes away.

FormActivate calls RefreshToolbar(updateToolbarStatus) and ShowRecordCount, and both ignore which tab is showing. FrmPurchaseCanPO and FrmRepairSC delegate to their tab handler on activation, so I'll call TabControl_SelectedIndexChanged(sender, e) and let it set the toolbar and count for the current page. It's worth confirming that handler covers both old steps. A test should check that the first order loads on open and that activation on each tab gives that tab's toolbar and count.